Small parts are never placed inside the enclosed pocket of a larger part, even when they fit. A 20 × 20 square should nest in the 60 × 60 pocket of a C-shaped part, but it does not. The no-fit polygon of two plain rectangles also comes back with an extra inner ring that callers have to skip over. Separately, the usable-area-on-sheet result is cached in a way that can hand back a region computed for a different sheet size. The NFP should describe where parts really overlap, and the cache should answer only for the same sheet.

Today `CalcularNfp` feeds the two outlines to Clipper's `MinkowskiSum` and unions the fragments with NonZero. The sum only sweeps the outlines, so for convex parts the result is an outer ring plus an inner ring: the inside of the larger part is never covered. The existing test works around this. It picks the ring with the largest absolute area and accepts that other rings may be present. The subtractions then hide the problem in `SubtrairVarios`, because every kept subtrahend ring is reversed to positive orientation before the NonZero operation. That fills the spurious hole, but it also fills a genuine pocket. So a part that could sit inside a C-shaped part is blocked.

I want the NFP itself to be right, so the subtractions can respect ring orientation. The spurious hole lies inside the sweep. If I add to the fragments a copy of the stationary part moved by minus the first vertex of the moving part, and a copy of the moving part moved by the first vertex of the stationary part, those copies cover the interior of whichever part is larger. The union then closes the false hole. Any inner ring that survives is a real pocket that the moving part fits into. I guard this on both parts having points. With the NFP fixed, `SubtrairVarios` can stop forcing subtrahends positive. Outlines stay positive and add up under NonZero where they overlap, while a hole cancels its own outline. I should check that `Subtrair` gives the same answer for a region that has holes.

The sheet cache is a separate flaw that I fix at the same time. `CalcularAreaUtilNaChapa` keys the cache on a signature, and on a hit it calls `ConferirCacheBate` with null for the second point list. Only the part points get compared. Two sheets such as 1200 × 900 and 1100 × 4000 can share the sheet signature, so the second call would return the first sheet's region. I will take the sheet's corners from `chapa.ParaAnel()`, store them as PontosB in the entry, and pass them to the check.

For tests, the rectangle NFP test should now assert a single ring, keeping the bounds of -10 to 110 by 10 to 70 and the area of 120 × 60. A cache check runs the two colliding sheets in sequence and expects the second result's top edge to round to 3990.

A new test builds a 100 × 100 C with a 60 × 60 pocket, whose 10 mm slot is too narrow for the square, plus a 20 × 20 square. It expects the FFD optimizer to place the square at (20, 20). It also subtracts the NFP from a sheet rectangle that cuts across the pocket, through both `SubtrairVarios` and `Subtrair`, and expects 22400 from each. That means the pocket positions inside the sheet, 20 × 20 of the pocket's 40 × 40, stay free.